After typing an address deep into the folder tree, such as /SD/sub1/B, clicking an intermediate folder that the address passed through (sub1) does not show that folder's own contents. Clicking any folder should list its real contents, whether it was opened by clicking or by typing a path.

RefreshTreeViewNodeAfterDirSelection currently treats any node with children as already loaded. It expands the node and rebuilds it from its cached listing in the FileFolderInfo tag. Typing an address creates the folders along the way as child nodes, so sub1 gets a child B. Its FileFolderInfo probably never got a listing from the device, so FileList is null. Because the node has children, it takes the cached branch and shows no real contents for sub1, and it never falls through to the device request.

I will change the first branch so it runs only when the node has children and its tag's FileList is non-null. Every other case falls to the existing paths: a cached non-empty listing is reused, and otherwise the device is queried. I read the tag with a null-conditional so a node without a FileFolderInfo tag also falls through, not just one whose FileList is null. The doc comment needs to mention the typed-address case. The test should type /SD/sub1/B, then click sub1 and check that the list shows B and c.txt.